SendMessage and SendMessage2ndCOM in every device module narrow the next head index to a byte before checking whether the transmit queue is full. If the queue holds more than 256 slots, that check can refuse messages while space is left, or accept one into a full queue and overwrite an unsent message. The full-queue check should be correct for any buffer size, in both ports of every device module.

Today each full-queue check computes (head + 1) % TX_MSG_BUF_SIZE, casts the result to byte, and compares it with the tail. While TX_MSG_BUF_SIZE is 256 or less the cast changes nothing. Above that, a next index of 256 or more wraps to a small number. With head at 255 and tail at 0, the queue is refused even though it has room. With tail at 256, a full queue goes undetected and the slot is reused before the write thread sends it. The fix is to drop the cast and compare the int result directly, in both SendMessage and SendMessage2ndCOM, in every module that repeats this pattern.

Dropping the cast only helps if the tail can hold values of 256 or more. If the head and tail fields are bytes, they probably need widening. The code that advances the head after an enqueue, and the tail in the write thread, may also narrow to byte and needs a look. A test should fill a queue larger than 256 slots and check that exactly TX_MSG_BUF_SIZE - 1 messages are accepted before the next is refused. It should also check behaviour around index 255 and at wraparound.